When an R-format arc ends exactly where it starts, for example "G2 X0 Y0 R…", the plotter should draw a full circle of that radius through the start point. Today it draws only a half circle, and it also moves the arc's start point as a side effect. Arcs like this are a common way to cut a full circle, so the preview and anything that uses these moves come out wrong. Separately, copying a move whose sub-program string is null should work; today it throws, so moves no longer have to carry an empty string.

In the arc set-up there are two special-case branches: one measures the distance from the computed point to Start, the other to End. Each fires when that distance is below MACHINE_TOLERANCE, meaning start and end coincide. Each branch sets `portion = Start` (or `End`) and then adds `m_lfRadius * reqTol` to one coordinate of Start (or End), choosing the coordinate from the plane normal: Y when |m_lfNormalZ| is 1, Z when |m_lfNormalX| is 1, otherwise X. The sign is -1 for m_nType 2 and +1 for the other types. The existing comment describes the result plainly: the centre is the start, the start is pushed out by one radius, and you get a half circle.

The cause is that `portion` and Start refer to the same object. The intent is for `portion`, the centre, to sit one radius away from an unchanged start. Because they alias, the shift lands on both. The arc then starts somewhere other than where it should, and the caller's Start (or End) object is changed behind its back. What I want is a centre placed one radius off a start that stays put, which makes a full circle through that start.

The fix is to make `portion` a new CPlotLineTo3D built from Start (or End) and apply the offset to `portion`, not to the endpoint. I will keep the normal-based choice of axis and the m_nType 2 sign flip as they are, so the circle's direction and plane stay the same. The alternative is to keep mutating Start and add a compensating shift somewhere later, but that still edits the caller's point, so it is worse. The same edit goes into both branches so they behave alike. I will rewrite the comments to say "full circle" and drop the half-circle wording.

On the string side, the copy constructor calls `string.Copy(Move.m_strSubProgram)`, which throws on null. The code that builds moves currently sets `m_strSubProgram = ""` just to avoid that. Strings are immutable, so plain assignment does the same job, handles null, and lets that builder stop setting the empty string. Other readers of m_strSubProgram still need a look to confirm they tolerate null.

A test should convert "F50\nG2 X0 Y0 R25400\n" to a single segment, add up its vertex nY deltas, and check that the span of the running Y sits inside a narrow band (2544 to 2548 in the test's units), consistent with a full circle's diameter and not the roughly halved span a half circle would give. The existing clockwise and counter-clockwise direction assertions should keep passing, which shows the direction handling is unchanged.